Saving a GC model to its binary format fails when the data series dictionary has gaps in its keys or a series holds null point slots. The writer dereferences null series and null points and throws, so such models cannot be saved. Saving should succeed for these models, and the output should stay readable by the existing reader.

The writer takes nSeries from GetSeriesCount() and loops from 0 to nSeries - 1, calling GetSeries(s) for each index. If m_vData's keys are sparse, some index has no entry, GetSeries probably returns null, and pSeries.Count throws. GetSeriesCount probably returns the number of entries and not the highest key plus one, so a series with a key above the count is probably never written. Inside a series, every pSeries.Data[i] is read for X and Y, so a null slot throws as well. The current comment admits both limits.

I'll set the count to m_vData.Keys.Max() + 1, or 0 when the dictionary is empty, so every key falls inside the range. A missing series is written as a count of 0, and by the comment I'm writing, the reader does not add empty series, so the gap stays a gap; I should still confirm that in the reader. A null point is written as (0, 0), so the point count in the stream stays right, even though the null itself is lost on reload. Tests should cover an empty dictionary, sparse keys, a series with null slots, and a round trip through the reader.